When a kitchen's items are cleared in bulk from the preparation monitor ("Limpar todos", for production or delivery), each item is stamped with a fixed date of 31 December 1999, 23:59:59. It should record the actual time of the clear instead, so reports and history reflect when items were really produced or delivered.

The bulk-clear method builds one fixed DateTime, 1999-12-31 23:59:59, and passes it to ProduzirInternal or EntregarInternal, depending on whether acao is AcaoProducao or AcaoEntrega. Every item processed in that call therefore gets a timestamp from 1999, which is meaningless for anyone looking at when a dish was produced or delivered. The comment even says the fixed value is used "rather than the current time". Nothing here explains why it was chosen. It is probably a sentinel, so I should still check whether any other code looks for that exact value before I drop it.

I will take DateTime.Now once, before the branch, and pass the same value to both paths. That keeps the existing property that every item in one clear shares one timestamp. I also rename the variable and update the comment. The window start inicioEm and the TempoVisibilidade logic stay as they are. A test should create a kitchen, a product and an order item, call LimparPorCozinha for "Produção", and check that DATAHORAPRODUZIDO is recent, not in 1999.